OdDb3dPolyline's SubExplode wrapper passes the entity array to native code as a raw handle. Nothing keeps the managed array alive while that call runs, so the GC can finalize it and free its native storage mid-explode. The array must stay alive until the call returns.

Today SubExplode calls getCPtr(entitySet).Handle and hands only the bare IntPtr to OdDb3dPolyline_SubExplode. After that point nothing in the method reads entitySet. The JIT may treat it as dead, so a GC during the native call could finalize the OdRxObjectPtrArray and release the storage native code is writing into. The comment above the call already states the requirement, but nothing enforces it. The cheapest fix is a GC.KeepAlive(entitySet) right after the native call, before the pending-exception check. That extends the lifetime to the call's return. The alternative is passing the HandleRef itself instead of .Handle, but that changes the PINVOKE signature, which lives elsewhere and would need a separate look.

Edge case: if entitySet is null, KeepAlive is harmless. A null array is probably already handled, or not, by getCPtr. Other wrappers that pass .Handle probably share this pattern and deserve a check. A test should explode a polyline under forced GC pressure (GC.Collect in a finalizer or a stress loop). It should assert that the call returns eOk and that entitySet holds the expected segments without crashing.